Several local variables in the signal property handler have names that say nothing about what they hold. One is `temp` in the SignalUpdateBit getter. Another is `test` in IsBrowsable, which holds the DirectionBrowsable attribute. This makes the code harder to read and review. They should get descriptive names, with no change in behaviour. Similar misleading local names elsewhere in the GUI business logic should be cleaned up the same way.

In SignalUpdateBit, the getter reads the update bit position through ParameterAccess.GetParameter<short?, short> and stores it in a local called `temp`. It returns the value as a string unless it equals -1, in which case it returns Strings.NotDefined. In IsBrowsable, the DirectionBrowsableAttribute pulled from the property descriptor is stored in `test`. When that is non-null, the property is browsable exactly when IsSending equals its BrowsableIfSending flag; otherwise the code falls back to base.IsBrowsable. Neither `temp` nor `test` tells the reader what it holds. I'll rename them to `updateBitPosition` and `directionBrowsable`.

This is purely a rename. I'm keeping the same expressions, the same -1 comparison and the same null check, so existing tests on which properties show for in and out ports, and on the "not defined" text, should still pass unchanged. I'm not restructuring the one-line getter. That would mix a style change into a naming cleanup and make the review noisier. Other files get the same treatment, where names like `outPorts`, `index`, `name` or `portThatMayConnect` misdescribe what they hold. Each rename has to be applied at every use within its scope, so it compiles and nothing changes meaning.